The enemy skill code spells out nullable time groups verbosely, with forms like `new DRTime.Group?(DRTime.Group.EnemyUnit)` and `default(DRTime.Group?)`. This makes simple effect setup harder to read. The code should use the plain enum value or `null`, and behaviour must stay exactly the same.

In the Black Curtain skill, the smoke effect's time group starts as an explicitly constructed `DRTime.Group?` wrapping `EnemyUnit`. When `SkillUser.IsUseCounterSkill` is true, it is reset to `default(DRTime.Group?)`, and the result is passed to `skillEffect.Setup`. Both forms are just long ways of writing a nullable. The enum value converts implicitly to `DRTime.Group?`, and `default` of a nullable is `null`. So I can assign `DRTime.Group.EnemyUnit` and `null` directly with identical semantics. The existing comments explaining why counter skills get no time group stay valid.

The same pattern appears in the battle schedule skill, the drain SP item (both a `Setup` call and a direct `TimeGroup` assignment), and the damage skill's aura effects. I'll tidy those in the same way for consistency. One thing to watch: passing a bare `null` to `Setup` only compiles cleanly if no other `Setup` overload takes a reference type in that first position. I still need to check the overloads. No new test is needed, but existing effect setup should behave the same, counter-skill smoke included.